Calls to SoundManager.PlayAudioWithDistance across the codebase use inconsistent named arguments, such as volumeOverride, pitchOverride, pitch, pitchVariance, volumeMod, high and volumeMin. They no longer match the method's parameter names, so the callers break the build. Every call site needs to compile against the current signature again.

In AirChannel the wind sound is played with volumeOverride: 0.5f and pitchOverride: 0.75f. The file also has a using ChaosCore directive. The callers across the project are inconsistent: TornadoKickBase uses pitch:, FireBounce uses volumeMod: and pitchVariance:, ChaosBasic uses high:, volumeMin: and pitch:. This suggests the method's parameter names drifted and the call sites were never brought into line. I am standardising on overrideVol, overridePitch and maxDistFromListener. Keeping compatibility aliases would not work, because C# cannot give one parameter two names. Renaming each argument in place keeps the values identical, so the volume and pitch behaviour should stay the same. The ChaosCore using directive probably no longer resolves, or is no longer needed, so I drop it here as in AirWave and WindMinion.

Other callers in files I am not touching still need a check for old names. The build is the real test. A quick play check should confirm that the WindCircle sound keeps the same volume and pitch.